In the snap-point methods of this cabinet class, the local variables x and y are easy to confuse with the object's own X and Y position members. The clearest case is lines like "x = PW[i].X + X", where the local and the member differ only by letter case. This makes the code hard to read, and one slip in case during future edits would silently produce wrong snap positions. I want the locals in the three snap-point methods renamed so their purpose is obvious. Behaviour must not change.

Three methods share one pattern. The first fills A from GetAlignPoints, and GetWorktopSnapPoints and GetCorniceSnapPoints walk PW and PF. Each loops over the points, puts a coordinate into locals named x and y, and passes them to modMain.SnapMan.AddPoint with two ref booleans. In the worktop and cornice methods the coordinate is the point plus the members X and Y, so both cases of the same letter sit on one line. C# is case-sensitive, so this compiles and works. It still invites a slip where someone types y where Y was meant, or the reverse, and no compiler error would catch it.

I plan to rename the locals to snapX and snapY in all three methods, since that describes what they hold: the coordinate handed to the snap manager. The other option is to qualify the members as this.X and this.Y. That fixes only the lines that use members, leaves the first method's plain x/y inconsistent, and keeps look-alike names around. Renaming the locals is smaller, and it reads the same way in all three methods.

Each variable is local to its method, so nothing outside changes. I have to make sure every use is renamed, namely the declaration, both assignments and the AddPoint call. Missing one would fail to compile, since C# will not bind a leftover x or y to the differently-cased member. Other methods in the class probably follow the same pattern and deserve a look, though I'm limiting this change to these three. A test only needs to confirm that the snap points registered by each method, including the X/Y offset for worktop and cornice, are the same as before.